When a member saves their notification frequency and the connection fails before any HTTP response arrives, the app doesn't handle it. The "Fetching Data" progress dialog isn't closed, no message appears, and the failure can crash the screen. Any non-OK status already gets the usual "Network Error, Please try again in a few moments." alert. A dropped connection should behave the same way: close the dialog, show that alert, and leave the stored preference unchanged. The password and contact-details save screens have the same gap and should get the same behaviour.

Today the notification save handler opens a progress dialog and awaits ServicePostDetails.ServiceSecurePostAPIData. It then branches on the status code. OK is parsed into apiResponse. 401 calls NavigateToLoginScreen. Any other status stops the dialog and shows the network error alert. That covers every outcome where a response comes back. If the post throws instead, because the connection drops or the request fails at the transport level, nothing catches it inside this async handler. The dialog stays up and the exception escapes, which on Android probably takes the app down.

The fix I want is to wrap everything from the await through the status branching in a try. A catch for Exception would stop the progress dialog and show the same "Error!" / "Network Error, Please try again in a few moments." alert the non-OK branch uses. I'm keeping the existing branches as they are, not folding them into the catch, because 401 has to keep routing to login and the OK path has its own "Unable to save your settings" message. I'm not adding a separate status check for a missing response, because a transport failure surfaces as an exception, not a status code. Catching broadly also means I don't have to guess which exception types the helper can raise.

The catch now also covers the OK branch. If the body doesn't deserialize, or the dictionary has no "Success" key, the user gets the network error alert instead of a crash. That seems acceptable, though the wording isn't quite accurate for that case. The local memberDetails["NotificationFrequency"] is still assigned only after the server confirms, so a thrown exception never leaves the saved preference ahead of the server. On the success path StopProgress is still called twice, once after deserializing and once inside the success branch. I'm leaving that alone and assuming StopProgress tolerates an already-dismissed dialog, but it's worth a look.

The same pattern goes into the other two screens. In the password screen the try should start before AssignValuesToDictionary. In the contact-details screen AssignValuesToDictionary copies the form into memberDetails before posting. That means a failed post can leave memberDetails holding the edited values even though the server never saw them, so I should check that updateMemberDetails is the only thing that persists them. In both screens the 401 branch compares against HttpStatusCode.Unauthorized instead of casting 401, but it means the same thing.

For tests, the SaveFails helper treats status 0 as dropping the connection. Its summary should say so, and the password and contact-details cases should pass 0 alongside 500. Each should then assert that the progress dialog closes, the network error shows, nothing crashes, and a later tap still saves successfully. If there is a test for the notification route, it should get the same 0 case. It should also check that the stored NotificationFrequency is unchanged after a failed save.